Nothing in the tests checks that start-up runs all the way through. If start-up stopped early or raised an extra message box, the other tests might still pass. I want coverage confirming start-up ends in a usable state: a fresh idle session with the channel controls shown.

The existing facts in this class take start-up for granted. For example, the remote record test uses `r.Form` and drives start, pause, resume and stop. None of them asserts what start-up itself leaves behind. A start-up that bailed out part-way would probably surface only as confusing failures elsewhere. So I want one focused fact that pins the end state using the harness helpers already in use: `r.StartBoxes`, `State`, `r.Get` and `r.Call`.

The fact should check four things. First, exactly one box appears during start. The demo licence notice is expected, so I use `Assert.Single` rather than asserting no boxes; any further box means some step complained. Second, the state is `RECORDING_STATE.RECORDING_IDLE`. Third, `m_session` is non-null, which shows the session was actually created. Fourth, `m_channels` is 2 and `m_channelSliderList` has 2 entries. Checking both catches a case where the channel count is set but the sliders are never built. The value 2 probably matches the channel setup the harness gives; that is worth confirming. I read the Trex fields through `r.Call`, probably so they are read on the form's own thread, as elsewhere. No production code needs to change.